The `show` inspection command prints a node's name and text, but not which sprite its Image displays. Tests therefore cannot check icons from the text dump, for example the price item's icon in the trade list. `show` should also report a node's image.

Right now `show` writes each node as its name, followed by attributes such as `text="…"`. Nodes that carry an Image component appear with no attributes at all. The ranking rows are an example: they print as plain `row` and `row(Clone)#2`. This ranking test has to fetch `GetComponent<Image>().sprite.name` by hand to check the icons. The reworked trade test needs to assert the currency icon through the dump, as `priceItem image=1`. Adding more hand-written component lookups to every test would not scale, so I am extending the dump itself to print `image=<sprite name>` beside the other attributes.

Because `show` is used for substring assertions, every expectation that quotes a line for a node with an Image changes. In this test the first row becomes `row image=0` and the fourth becomes `row(Clone)#2 image=3`. Those numbers match the sprite names the existing lookup already expects, "0" through "3". The child lines for name, val and rank keep their text-only form. The direct sprite-name assertion can stay as a cross-check. I still need to decide what happens for an Image with no sprite, probably omit the attribute. I also need to look over other tests that quote `show` output for imaged nodes.